The company settings form still calls the old scattered helper objects for currency checks, percentage and integer parsing, file extensions and error logging, and reads and writes the old global settings holder. Those helpers are being merged into one shared helper class, and the globals now live under different names, so this form no longer fits the rest of the program. The form should use the shared helpers and the current globals, with unchanged behaviour: same percentage checks, same saved values, same refresh of currency and stock settings after saving.

Today this form calls MyCode for IsCurrency, GetDecimalPercentage, GetInteger, GetFileExtension and ErrorLog. It reads MyGL.CompanyID when updating an existing company. After saving it writes the currency name, cent name and the stock increase and decrease points back into MyGL. Each catch block logs through MyCode.ErrorLog and passes GlobalSysMsg.CurrentMethodName() as the last argument. The other forms being reworked alongside this one now call these helpers on an instance of CommonFunction. The globals come from GlobalVariable. If this form keeps the old names it will be out of step with them.

I follow the pattern the other forms already use: new CommonFunction() at each call site. The inventory detail form and the customer form both do this, so I copy the same idiom here. A single CommonFunction field on the form would save the repeated construction, and CommonFunction probably has no per-instance state worth sharing. Still, that would make this one form look different from its siblings in the same pass, and tidying the construction belongs in a later, project-wide change. The calls are cheap, and most run only on key release or on save.

The globals map almost one to one. CompanyID stays CompanyID on GlobalVariable, and IncreaseStockAt and DecreaseStockAt keep their names. DefaultCurrencyName becomes CurrencyName and DefaultCentName becomes CentName. I need to make sure the code that formats amounts in words reads those new properties and not a leftover copy. Otherwise saving here would no longer affect what other screens show, and that still needs a look.

The error log call is the one place where behaviour shifts. The fourth argument no longer carries the method name. It carries whatever GetObjectSessionID returns, so log entries from this form lose the routine name. The customer form still passes a literal routine name in that slot. I should check what CommonFunction.ErrorLog does with its last parameter. If it stores it as the method name, session IDs will land in that column for this form. I am following the direction given for this form, but that inconsistency is worth raising. The catch around the closing save still swallows errors, as the existing comment says, and nothing here changes that.

The rest of the logic stays as it is. Each tax percent box still clears itself and returns focus when IsCurrency rejects its text. An empty box is still accepted without a message. A tax slot's name and percentage are still read only when its checkbox is ticked. The total percentage is still read whether or not any slot is on. The DefaultTax, TaxationMethod, TaxationFormula and DefaultTaxSetting values still go through GetInteger on EditValue.ToString(), so an empty combo still throws into the catch. The logo file is still named from the company ID and the picked file's extension when upload to the database is checked.

A test should type an invalid value into each tax percent box and check that the box empties and keeps focus. It should check that an empty box raises no message. It should save with some slots enabled and confirm the stored percentages and default tax and taxation choices match what was entered. It should confirm that GlobalVariable.CurrencyName, CentName, IncreaseStockAt and DecreaseStockAt reflect the saved settings, and that an update on an existing company uses GlobalVariable.CompanyID. It should force an exception and check that a log entry is written with the form's type name.